The notification code's doc comments carry tracker tags such as "(BUG-7)", "(BUG-8)" and "(BR-003)". These mean nothing to someone reading the source without the tracker and will go stale. Strip them so each summary reads as plain prose describing the type or member.

In this file, two XML summaries end with parenthesised tracker references. The one on NotificationItem.Attachment ends with "(BUG-7)", and the one on NotificationPage ends with "(BR-003)". The sibling notifications file has the same pattern on AttachmentChoice, Attachment, Attachment.ActionUrl and TeamMember. The sentences are already complete without the tags. The tags only point at outside tickets, which is noise in IntelliSense and will mislead once those tickets are closed or renumbered. The neutral closing fix is to delete the parenthetical and keep the wording otherwise unchanged. I will not rewrite the descriptions, because they are still accurate.

This is comment-only. The FromActionUrl call, the record shapes and the `ActionUrl => $"/tagged/{Type}/{Uuid}"` format all stay as they are, so no test needs to change or be added. The one thing to do is search the rest of the namespace, and probably the project, for leftover "(BUG-" or "(BR-" markers so the cleanup is consistent.